The hydrograph comparison view formats its columns by chart-axis position: time uses the generic X-axis decimals formatter and flow uses the generic Y-axis one. It should use the formatters meant for hydrograph time and for flow, so that a user's precision settings for those quantities apply here too. The field also reports its data type under a different numeric value than the other hydraulic and hydrology fields. The comparison fields should match the rest of the product on both formatting and data type.

Today, for each hydrograph being compared, the code adds a time column and builds a CompareHydrographUnitizedCollectionField for it. That field is in Hours and gets StandardNumericFormatters.X_Decimals as a lowercased name. It then adds a flow column, named with "_" and the id appended, in CubicFeetPerSecond with Y_Decimals. The field's FieldDataType property returns FieldDataType.Numeric. The problem is that the formatters are picked by axis, not by what the data is. A reviewer who changes flow precision elsewhere would see no effect in the comparison grid. The data type value also differs from siblings that are being moved to Real.

I'll pass StandardNumericFormatters.HydrographTime for the time field and StandardNumericFormatters.Flow for every flow field, and return FieldDataType.Real. The sibling hydrograph collection code passes the time formatter through NumericFormatterLibrary.GetNumericFormatterName, while this file uses ToString().ToLowerInvariant(). I'll keep this file's style so the change stays small. I still need to check that both forms produce the same registered key, because a name that doesn't match would probably fall back to some default format without any error.

Other places need the same treatment. The default flow fields in the hydrograph collection, the hydraulics fields that return Number, and the wizard's Text/Integer field types and Time curve-type check are all part of the same alignment. I also need to look for anything that stores or compares the old formatter names, such as saved user formatting, so existing projects don't lose their settings. A test should build a comparison with two or more hydrographs. It should check that the time field's formatter name is the lowercased HydrographTime, that every id-suffixed flow field uses Flow, and that FieldDataType returns Real.